The generated parameter definitions pass their parameter type to `Initialize` as a bare number cast to `ParameterType`, such as `(ParameterType)(1)`, `(ParameterType)(4)` or `(ParameterType)(6)`. Nobody reading these files can tell which kind of parameter each entry is without looking up the enum. Comments nearby even have to explain, for example, that "type 4" pairs with unsigned ranges.

I want every such argument written as the named `ParameterType` member it stands for. The definitions should read clearly and stay correct if someone reorders the enum, and runtime behaviour must not change.

Each nested parameter class in `Par_S9` builds itself in a private constructor. It sets `ParentParameter` and calls `base.Initialize` with a long positional argument list. The seventh argument is the parameter type, and today it is a numeric literal cast to the enum. Three codes appear in this file. Code 1 is used by `Par_Vo1592`, `Par_Vo1594`, `Par_Vo1595` and `Par_Vo1596`, which carry enum-style option tables. Code 6 is used by `Par_Vo1593`, which passes size 2 and 0xFFFF. Code 4 is used by `Par_Vo1597`, `Par_Vo1598` and `Par_Vo1599`, which pass size 1 and 255. The same pattern repeats in the sibling definition files: the object-10 and object-11 values, the scenes actuator settings, and `Par_Vo950`/`Par_Vo951`.

The problem is only readability and robustness. A cast integer hides intent. Readers have had to add comments like "ParameterType 4 pairs with an unsigned variable here" to explain it. It also silently changes meaning if the enum's member order ever shifts. The fix is to name the member.

The mapping is 1 to `ENUM`, 4 to `V_CONST` and 6 to `V_FLOAT`. It also fits the surrounding code. The code-1 entries attach variables with literal option lists, and a sibling comment says code 1 goes with a `VariableEnum`. Code 4 goes with unsigned ranges, and code 6 goes with the 16-bit fields that the sibling `Var_Vo110` comment describes with a unit and factor. I still need to confirm in `PDBEnums` that these members really have the values 1, 4 and 6. If any differs, the rewrite changes behaviour instead of just spelling.

I write the fully qualified name `MELMENEX.jaltaLor.PDBEnums.ParameterType.X` rather than the short `ParameterType.X`. The files are inconsistent: some cast to the unqualified `ParameterType`, while others already spell out `MELMENEX.jaltaLor.PDBEnums.ParameterType`. Full qualification compiles the same way whatever `using` directives a file has, and it cannot collide with another type of that name. It also keeps the replacement uniform, so it can be applied mechanically across every generated file.

One alternative is to keep the numbers and add explanatory comments. That leaves the fragility in place, so I reject it. Another is to add per-file aliases. That adds noise for no gain.

I leave the other arguments alone, including the `(AddressAttribute)(0)` casts, the sizes and the defaults. The existing comments that mention "type 4" or "ParameterType 1" stay true as long as the numeric values match. Tidying them is optional.

Several other generated files probably contain the same casts and need the same treatment. I should search the whole project for `(ParameterType)` followed by a number, in all its spellings, so none is missed. That includes the `(MELMENEX.jaltaLor.PDBEnums.ParameterType) 4` form with a space.

A test should check that the underlying values of `ENUM`, `V_CONST` and `V_FLOAT` are 1, 4 and 6. It should also check that a few representative parameters report the same type after construction as before. Good candidates are `Par_Vo1592`, `Par_Vo1593` and `Par_Vo1597` here, plus one from each sibling file. Comparing the type through the public API keeps the test independent of how the argument is spelled.